The test setup builds its own hero avatar getter, with a blank default picture, whenever none exists. The hero avatar now carries its own default picture, so the tests should run without this hand-made manager. That keeps the fixture closer to the real scene.

The setup waits for the scene switcher to settle on the Empty screen. Then, if HeroAvatarGetter.Instance is null, it creates a HeroAvatarGetter through Prefabs.Create, sets its private "_defaultHeroAvatar" to a 2×2 texture and activates it. Right after that it registers the "UUI/HeroAvatar" prefab with QLHeroInfoAvatarBehaviour and gives that behaviour its own blank "_defaultAvatar". The second step already supplies the avatar's fallback picture, so the getter seems redundant. The getter is also created conditionally and never torn down, so it can linger between tests and hide whether the real boot setup supplies one.

I'll drop the getter block and keep the avatar registration as it is. I still need to check whether anything the tests reach reads HeroAvatarGetter.Instance. If something does, it would now find null and fail, and that code would need a null guard or its own setup. A test should confirm that a hero avatar renders its default picture with no getter present.